The curve-point sampling in MagicBall has leftover clutter: two placeholder vectors are declared and zero-initialised on every step, and one of them is never read. The method should read cleanly, with no unused variables and no redundant initialisation. The generated points must stay exactly the same.

Inside the loop, k runs from 0.0 up to, but not including, 1.0 in steps of 0.1. Each pass allocates p1 and p2 as zero vectors. p1 is never used. p2 is assigned straight away to the quadratic Bézier value built from fromPos, ctrlPos and toPos, then appended to lstPos. After the loop, toPos is added explicitly. The dead declarations and blank lines hide what the loop actually does. They are probably left over from a version that worked things out in stages.

I'll compute the point once into a single well-named local, initialised where it is declared, and add it to the list. I won't touch the formula, the loop bounds or the final append of toPos. That means the point count and values should be identical, including any float drift in k. This fits the similar tidy-up of split declarations in BowTwoPlayer. A test could compare the output list before and after for fixed inputs.